Our named-pipe reply handling is full of bare numbers: a Command of 0 means success, and a State bit of 0x4 flips the themes label. Readers can't tell what those values mean, and they drift easily. Replace them with the project's named meanings, keeping behaviour unchanged.

In this file, the USB-charge reply check treats infodata.Command == 0 as success, and State 0xF as charging on. The themes label check passes only if Command is 0 and (infodata.State & 0x4) > 0. The comments explain those numbers, but the code itself doesn't say what 0 or 0x4 stand for. The other reply handlers, the device-info reader and the network sharing code, have the same pattern. I want each literal replaced by the enum member that names it: NAMEDPIPE_REPLY.NAMEDPIPE_RE_SUCCESS for the success code, and SensorUsageMode.DiscreteTablet for the State bit.

Both enums probably aren't int-typed comparisons by default, so I cast with (int) to keep the comparisons the same as now. The main thing to check is that NAMEDPIPE_RE_SUCCESS really equals 0 and DiscreteTablet really equals 0x4. If either differs, behaviour silently changes. A test should pin those two values down. I'll update the comment to name the DiscreteTablet bit. I'll leave the 0xF charging check alone here, since no enum for it is in view.